Cross-tabulated values per aggregation item hold only the body cells. Every consumer that needs row totals, column totals or a grand total has to add them up again, and each may treat missing cells differently. I want the value grid itself to carry a total for each row, a total for each column and the overall total, added up the same way as today (empty cells ignored). Existing rankings and total strings must not change. The table and chart parts of a cross-tab web report need to show the same totals and still list only the real row items, such as 東京 and 大阪.

Today `NumValues` builds one `double[rows, cols]` per item in `NumDataItems`, filling each cell from `CImportHelper.hsmCrossGetCellValue`. A missing cell becomes 0 or NaN, depending on `m_nullToZero`. Totals exist only as a by-product. The private `Totals` helper walks the whole grid, adds up along rows or columns and skips NaN. `NumValuesColTotal` and its formatted string list are built on it. So the totals sit off to one side, and anything that wants the grand total or the other axis has to rebuild them.

I'll make the grid one larger on each axis, `rows + 1` by `cols + 1`. The last column holds each row's sum, the last row holds each column's sum, and the bottom-right cell holds the grand total. I add them up while filling, and a NaN cell is skipped with `continue`. That keeps the rule the old `Totals` used, and a row or column with nothing in it still sums to 0, as before. Computing totals once, inside the cached list, is better than keeping a second summing loop in `Totals`. That loop would now double-count the total row and column anyway. So `Totals` becomes a plain read of the last column (by row) or the last row, and its length is the grid size minus one, so callers get the same array sizes as before.

The ranking is the part that is easy to get wrong. `RankingsForAll` counts how many rows in a column are larger than the current one. With a total row in the grid, that row would outrank almost everything and push every real rank down by one. I limit the comparison loop to `rows - 1`, which probably matches the grid height minus the total row, so only real rows are compared. I still need to check what `rows` is bound to there and whether the rank array's size should shrink to match.

Anything else that reads `NumValues` directly, such as chart or table writers, probably iterates by `GetLength`. It still needs a look so the new row and column don't show up as an extra item. A test should run a `TEIKEI_CHART_CROSS` part, with table and chart, through the web report job. It should read the chart part file back and assert that `RowItemName` is exactly 東京, 大阪. Column totals should still come out as the per-column sums.